The data source editor view still calls the shared view base's helpers by their older, inconsistent names: a source selector binder, read-only text and path setters, toggle getters and setters, a command raiser, an emptiness check, text accessors that take a group and control kind separately, and an integer reader. The base helpers are being unified under one naming scheme, and other views are moving to it, so this editor has to follow or it will stop building. Its behaviour must not change: loading, saving, validation and the "not available" precision fields should all work exactly as they do now.

This editor is a thin layer over the view base class. The constructor binds the root group to a source selector for list-class data. Loading marks both digit fields read-only with the "not available" text when the engine lacks precision support, writes the full path into the name field before LoadAll, and fills up to four page-range rows through per-row control groups. It also sets the apply toggle from the source's selection flag. Saving reverses all of this. Labels and page counts are read back, and unparsable counts fall back to 0. Empty digit fields store null, and filled ones are range-checked. The selection flag is written back if the source is cacheable. HandleCommand turns Init into an Update.

Nothing in that logic is wrong. What changes is the vocabulary of the base class. Related views are already moving to it: they set checkboxes with SetChecked, attach views with AttachView and bind sources with BindSource. So the old helper names this editor uses are going away, and the editor must call the new ones.

The mapping is one-to-one. BindSourceSelector becomes BindSource. SetReadOnlyText becomes SetReadOnly and SetPathValue becomes SetPath. SetToggleValue and GetToggleValue become SetChecked and IsChecked. RaiseCommand becomes RaiseEvent, IsEmpty becomes IsFieldEmpty, and TryGetInt becomes GetValue. The one structural change is in the text accessors. The range rows call SetText and GetText with a group and a ControlKind as two arguments. I'll wrap those in a ControlBinding, the same way the integer reads on the same rows already do. That drops a parallel overload and makes all six per-row accesses use the same shape. I could keep a group-plus-kind convenience overload on the base class instead. But one addressing form is the point of the cleanup, and this file already builds ControlBinding instances for Edit2 and Edit3.

I want every rename to keep its semantics, and I still need to check that against the base class. GetValue must keep the out-parameter and boolean return of TryGetInt, including the ParseOptions.Integer handling. If it didn't, a bad range count would no longer fall back to 0, and a bad digit entry would no longer make Save return false. IsFieldEmpty must treat the same inputs as empty that IsEmpty did, because that decides between storing null and parsing. SetReadOnly with a string must still put the text in and lock the field. SetPath must still write the full path, which LoadMetadata later shortens to the file name. RaiseEvent on Init must still start the Update pass. The comments about ordering stay accurate only if these helpers behave as before.

The other callers of the old names have to move as well. The shown sibling views are already changing, and any remaining subclasses of the base need a search, because the build should fail on the leftover ones. The comments in this file stay valid and need no change.

A test should pin down the round trip. Load a source with four ranges and a path, then save. The labels and page counts should come back unchanged. A non-numeric page count should save as 0. Empty digit fields should give null precision. A value above the X or Z format maximum should be clamped by CheckRange. An unparsable digit entry should make Save return false. An engine without precision support should show "not available" in both digit fields. The apply toggle should carry the selection flag in both directions for a cacheable source.